The config backup sends `gConfigFilename` by reading it as a single file. That fails when the configuration is kept as a folder of JSON files. Backups should also work for folder-based configurations, sending the folder's contents in one transfer that is clearly marked as a zip.

Right now the backup "start" branch calls System.IO.File.ReadAllBytes on Global_Vars.gConfigFilename. It base64-encodes the bytes into a BackupData with the filename taken from Path.GetFileName. When gConfigFilename points to a directory, ReadAllBytes throws, so folder-style configurations can't be backed up at all. I'll move the reading into a shared Global_Utils helper. It returns the file's bytes as before, or, for a directory, an in-memory zip of every file under it, with entry paths relative to the folder and using forward slashes. Putting it in a helper rather than inline keeps any other caller that reads the config consistent, though I still need to check whether such callers exist.

The filename sent has to match the payload, so I'll append ".zip" when the path is a directory. A plain file keeps its bare name. A test should cover three things: a single file round-trips unchanged, a nested folder produces a zip whose entries mirror the relative paths, and the ".zip" suffix appears only for directories. The restore side probably needs a look to see whether it handles a zipped folder.